The HintPack constructor names its pack-list parameter purchaseablePuzzlePacks, but the value is stored in packsAfterSolvingPrevPack. A comment has to point out the mismatch. Anyone reading or calling the constructor gets a misleading idea of what the list holds. The parameter should carry the same name as the field it fills, so no explanation is needed.

Today the HintPack constructor takes a List<PackForPackSelection> named purchaseablePuzzlePacks and assigns it to the packsAfterSolvingPrevPack field. A comment sits next to that assignment only to say the two names differ. The name suggests packs that can be bought, while the field says these are packs unlocked after finishing the previous one. That gap is confusing, and a comment patching over it is a sign the name itself is wrong. I am renaming the parameter to packsAfterSolvingPrevPack and assigning it with this., the same way every other field in the constructor is handled. Then the comment can go. I am renaming the parameter and not the field because the field is probably what serialization and other code use, so changing it would reach further.

The parameter is positional, so calls by position keep compiling and behave the same. I still need to search for callers that pass it as a named argument, which would break. Nothing changes at runtime. Existing tests should show the list still lands in packsAfterSolvingPrevPack. This goes alongside similar naming cleanups in the hint code.